Writing new settings to the logger should begin a new trip. Today that is not reflected end to end. After a trip has been downloaded and saved, changing the parameters and reloading should store the fresh trip as its own record group next to the first one, with only its own readings. Earlier data must not be merged with it or overwritten. Separately, saving a settings template and loading it back should also bring back the trip description text, not just the numeric fields, so a template fully recreates a setup.

The first download test already checks a lot after one download and save. The group's MaxTemperature is 34, there are two AlarmConfig rows for Index.groupID, and the saved RecordSaveModel's Records split on '$' into 20 parts. Nothing checks what happens when parameters are saved a second time. In practice that save starts a new trip on the device, so the next Reload (uiButton3) should produce a new RecordGroup. It should not update the existing one. I want the simulated logger to start a fresh trip when settings are written, probably taking its readings from a file named by an environment variable when one is set. Index should then give the saved trip the next group ID and set newRecordIsSave when it is done.

The test needs to pin down three things: the second group's ID is first + 1, the save flag is set, and the record counts ordered by GroupID are 20 and then 3. That proves the old group is left alone and the new one holds only the three readings from the file. I clear the environment variable in a finally block so it cannot leak into other tests. The other download test reloads after saving settings too. It must now set SimulatedLogger.Readings before clicking uiButton3, otherwise the new trip would not carry the readings it expects.

For templates, the save and load path covers the text boxes but probably not uiRichTextBox1. The template test should set a description before saving and change it before loading. It should then assert that the saved description comes back along with uiTextBox11 and uiTextBox17. Whether other rich text controls need the same handling still needs a look.